Radio job progress uses several spellings for the same state: Running or inprogress, Success or success, Fail or fail. Because item status is stored as the member's name and compared as a string, the WiFi completion handler can miss the item it should finish. Progress reporting needs one consistent set of states.

In this WiFi handler I loop over the ProcessCollections of the WIFI connection and look for the item whose processstatus equals ProgressStatusEnum.Running.ToString(). When issucess is true, I set that item to Success. Other handlers check for inprogress and write success or fail in lowercase, while some write Success and Fail. ToString() returns the exact member name, so spelling and case decide whether two strings match. If whatever starts an item probably writes a different spelling from Running, this check never matches, and the item keeps its in-progress status.

I want one canonical set, InProgress, Successful and Failed, used for both the string status and ProgressStatus. I prefer this over case-insensitive comparisons or mapping between aliases, because those would leave the duplicates in place for the next caller to trip on. I need to update every reader and writer of these members, including the StatusEnd callers and the read-version and radio-info paths, and I still need to check any consumer that compares against the old text. The "Success" literal in the audit entry is a separate string, not an enum member, so I leave it alone. A test should pin down that a WiFi item in InProgress becomes Successful when the result succeeds.